The inventory batch integration test checks the inventory rows and each order's batch status. It never checks that the run itself was recorded as completed, so a run that does its work but never marks itself finished still passes. The test should catch that.

The test in Enterprise.Tests.EntMvc runs the inventory batch against a site database. It then asserts that dbo.MCS_INVENTORY holds five rows and that dbo.MCS_INVENTORY_BATCH has INV_STATUS "S" for order 000123 and "V" for order 000124. That covers the per-order outcome but not the process-level bookkeeping. A regression in how the run's completion gets written to dbo.MCS_BATCH_PROCESS would go unnoticed.

I'll add one more scalar assertion in the same try block, alongside the existing checks and before the finally cleanup. It reads the STATUS for BATCH_CD 'INVENTORY_BATCH_PROCESS' and expects "C". I'll use MAX(STATUS) so the query returns a single value even if several process rows exist for that code. The catch is that MAX only shows that at least one row has the highest status value. It doesn't prove every row is "C", so I still need to check what other status codes exist and how they sort against "C". A short comment will say that this confirms the run was recorded as completed. Nothing else has to change.